The "show" command's audio lines do not reliably report what is audible. They only pick up sources flagged as playing on active objects in the scene list, so short or one-shot sounds can be missed. Tests need to see every sound the game starts, such as the crash at the road edge.

Today the audio part of the dump walks `EngineHost.Objects`, keeps the ones that are `activeInHierarchy`, and lists each `AudioSource` whose `isPlaying` is true. That ties the report to the `isPlaying` flag and to the object list. A sound fired in a way that does not set the flag, probably a one-shot, never shows up. I want the engine host to keep track of the sources that are actually sounding and have the dump read from that. This is better than adding more special cases to the scan here, because the host is where playback happens. The line format stays the same: the owner's name, now taken from `a.gameObject.name`, then the clip name and `Num(a.volume)`.

The tracking itself lives in `EngineHost`. It still needs a look at how sources enter and leave the set: on play, on stop, when an object is deactivated or destroyed, and when a one-shot ends. If that is wrong, stale entries would linger. Tests should check four things. "audio PlayerCar0(Clone): sounds/engine volume 1" is present while driving. No "audio PlayerCar" line appears while braking. The engine line returns after the brake is released. Hitting the road edge should produce exactly one sound.